The Invoke-* cmdlets such as Invoke-GlobalInfraGetFullSyncStates declare their verb through VerbsCommon.Invoke. In the standard PowerShell SDK, Invoke belongs to the lifecycle verb group. Every Invoke cmdlet in the module should take its verb from the right group so the module builds cleanly. Cmdlet names and behaviour must stay exactly as they are.

The cmdlet attribute on InvokeGlobalInfraGetFullSyncStates uses VerbsCommon.Invoke for its verb. In the standard System.Management.Automation verb classes, Invoke lives in VerbsLifecycle, not VerbsCommon. Probably this reference either fails to compile or depends on something non-standard, so I need to check how it resolves today. The fix is to point the verb at VerbsLifecycle.Invoke. The verb string is still "Invoke", so the public name Invoke-GlobalInfraGetFullSyncStates does not change. SupportsShouldProcess, ConfirmImpact.High and the FullSyncState output type stay as they are.

A literal "Invoke" string would also work, but it drops the typed constant the rest of the attribute style relies on. The same pattern appears in many other Invoke cmdlets across the GlobalInfra, Infra and Policy.Api namespaces, including the segment, traceflow, route map and VPC subnet ones, so I'll fix them all together. A test should check that each cmdlet resolves under its unchanged Invoke- name, and that the module imports without unapproved-verb warnings.